The protobuf message classes in the RX3000.ProtoBuf namespace, such as GetSensorHeaderResp, are hard to read and review. Locals carry meaningless names like num, element and builder, even where they hold a serialized size, the original read-only message or the unknown-field set. A few places also reach members through redundant casts to base classes. I want these classes cleaned up so the names say what each value is and the needless casts are gone. Behaviour and wire format must not change at all. The goal is only that future edits and reviews of this parsing code are less error-prone.

In GetSensorHeaderResp, SerializedSize and CalcSerializedSize keep the running byte count in a local called num. Both first check memoizedSerializedSize against -1. CalcSerializedSize then adds the Uid and Header field sizes and the size of the UnknownFields set, caches the total and returns it. The name num tells the reader nothing. In Builder.PrepareBuilder, the read-only result is copied out into a variable called element, replaced with a fresh GetSensorHeaderResp, and merged back in. The useful comment there already explains why resultIsReadOnly must be cleared first. Still, "element" hides the fact that the variable is the original message being copied. MergeFrom(ICodedInputStream, ExtensionRegistry) calls its lazily created UnknownFieldSet.Builder simply builder, which is easy to confuse with the enclosing Builder type. It also calls the BinarySearch result num, though that value is an index into _getSensorHeaderRespFieldNames that is then mapped through _getSensorHeaderRespFieldTags.

My plan is a pure rename. num becomes size in the size code, element becomes original, builder becomes unknownFields, and the search index becomes fieldOrdinal. I prefer this to a deeper restructuring, such as removing the duplicated memoization check between SerializedSize and CalcSerializedSize. That would change control flow, and the aim here is readability with zero behavioural risk. The existing comments already describe the logic well. They only need names that match them.

The IsInitialized getter on Builder casts result to AbstractMessageLite<GetSensorHeaderResp, Builder> before reading IsInitialized. The cast is probably redundant, since result is a GetSensorHeaderResp, so I want to read result.IsInitialized directly. The one thing to confirm is that GetSensorHeaderResp does not declare its own IsInitialized that hides the base one. If it did, dropping the cast would switch which member is called. The sibling classes use the same cast pattern, for example the ErrorResponse casts on UnknownFields and CreateBuilder. There I would assume those casts are equally redundant and remove them on the same basis, checking each one for hiding.

The edge cases are the paths inside MergeFrom, and the renaming has to keep each of them exactly as it is. The unknown-field builder is still created only on first need, from the current UnknownFields, so fields kept earlier survive. It is still created both when a named field is not found by BinarySearch and in the default branch. On an end-group tag the method returns early, and the collected unknown fields must be built and stored first, only when that builder is non-null. After the loop, UnknownFields is replaced only if something was added. With names like unknownFields, these null checks read much more clearly.

The same mechanical cleanup belongs in the sibling message classes, such as GetRelayStateResp, whose size calculation, PrepareBuilder and MergeFrom share this shape. ErrorResponse needs its redundant casts removed in WriteTo, CalcSerializedSize and the ParseFrom overloads. I should keep the naming the same across all of them so the files stay easy to compare.

No test should need to change, because behaviour is identical. The existing round-trip coverage is what should pin this down. Serializing a message with Uid and Header set must give the same bytes and the same SerializedSize as before. Parsing bytes that contain unknown tags must keep them in UnknownFields. Parsing by field name must resolve known names and keep unknown ones. Calling MergeFrom on a builder made from a built message must copy the original and not recurse.